The UI scripts that drive the battle HUD bars and labels use vague local names such as temp, value, go and text, and some of them spell out colours with numeric constructors where a named Unity colour already exists. A reader has to trace each variable to learn what it holds. The goal is a readability cleanup across these UI scripts: locals named for what they represent, and standard colours written as the named built-ins. Behaviour, animation timing and displayed text must stay exactly the same.

In UpdateMeter, the percentage is first sanitised: infinity and NaN both become 0, and then a local called temp copies it and is forced to 1 when the input was infinite. That local drives two things: the red bar's target fillAmount, which is 1 minus it clamped to 0..1, and the rounded percentage in the label text. The name temp says nothing about either use, and the comment about infinity has to say "temp 1" to explain the full bar. I will rename it to fill and update that comment. I keep the two-step NaN/infinity handling as it is, because folding it into one expression would be a change in logic, not a rename.

The flash loop tweens m_redBar's color back to new Color(1, 0, 0, 1), which is exactly Color.red, so I use the named constant. The BattleDataUI black box is set to new Color(1, 1, 1, 1), which is exactly Color.white, so the same applies there. I use the same rename approach in the sibling scripts. The module-damage bars become fill, to match the power meter. The segment clones in DurabilityBar become segment. The damage popup in DamageCounter becomes damageText, because a local named text reads awkwardly next to the text property it assigns.

Every edit is a local rename or an exact-value constant swap, so there is no new edge case. A quick check should still confirm that an infinite percentage fills the bar and shows 100, that NaN shows 0, and that the flash still ends on pure red.